After a hunt is won without a level-up, the game is meant to ask the player to rate it. Today `OpenFiveStarTips` only logs "five star" and nothing appears, so the rating prompt and its route to the store never happen. The prompt should show like the other top-menu dialogs and not stack on top of one that is already open.

Right now `OpenFiveStarTips` in `UITopMenu` is a stub that only logs. The other dialogs it opens seem to follow a pattern: check `openDialogs`, hide the options, and record the dialog's id. I'll follow that. If `openDialogs` is not empty, it returns so two popups never stack. Otherwise it resets `optionsWereShown`, calls `SetEnableOptions(false)` and adds 9 to `openDialogs`. Id 9 needs a check against the other ids so it doesn't clash, and the close path probably has to remove it and restore the options.

The rating dialog destroys itself when it closes, so I can't keep one instance for the whole session. On each opening, if `fiveStarDialog` is null, I load "UIFiveStarDialog" from Resources, parent it under `UIRoot.list_0[0]`, set its scale to one, and keep its `UIFiveStarDialog` component. The test should win A_Level_3 without levelling up, click `UIFiveStarDialog.ClickoK`, check that `internalDirectToMarket` was called, and check that no engine errors were logged.